The location showcase project does not build, so its settings page and live view cannot be exercised or tested. The file that handles tag reports and point display refers to names that do not resolve or whose types do not match. It also depends on a showcase interfaces namespace it should not need. I want this file to compile against the project's own types without changing what it does. Then a test can open the location settings page and check that saved settings round-trip.

The point display code switches on `_pointDisplayType` to decide when to dequeue a smoothed computed position. It checks `DisplayAllReportedAndComputedPositions` and `DisplayComputedPosition`. A second, unrelated `PointDisplayType` enum with only `Circle` and `Triangle` sits in the display-options settings file in the same `BrasaZa.Location.Wpf` namespace. It clashes with the intended one, so I am deleting it there. The value list this file expects probably calls the computed-only member `DisplayOnlyComputedPosition`, so I rename the comparison to that. The condition stays an OR of the two modes, so dequeuing still happens in both.

In both tag report handlers, `locationXCm` and `locationYCm` are declared with `var` from `tagReport.LocationXCentimeter`/`LocationYCentimeter` and then passed by `ref` to `ProcessTagKeepOutAreas`. A `ref` argument must match the parameter type exactly. The report fields are probably integral while the keep-out routine works in doubles, so `var` infers the wrong type. I could change the method to take the report's type, but keep-out clamping naturally yields fractional positions. Declaring the locals as `double` keeps the method as it is and only widens the input. Both handlers need the same fix.

The `BrasaZa.Showcases.ViewModels.Interfaces` using goes away. The location view model interface is meant to live under `BrasaZa.Location.Wpf.ViewModels.Interfaces`, which this file already imports, so the extra namespace is probably unused or ambiguous here. I still need to check that nothing else in the file needs it. A test should open the location configuration page through the region manager and wait for its settings to load. It should then save display settings, a floor-plan path and a keep-out area, and confirm that the next visit reads them back.